Several buttons in the player do nothing when tapped, although the screen behind each one is already there. On an event's detail, the ranking tab and the history and all-prizes buttons are dead. So are the pirate finder row's go button, the cross-server screen's ranking and history buttons, the full-screen offer's pay and close buttons, the month card's pay button and the daily activity reward box's close button. On the main screen, the mini map and daily activity buttons are dead too. Tests now have to call handler methods directly. Each of these should respond to a real tap the way the game intends.

This file builds the player's prefabs and hooks their buttons to handlers through `Engine.PrefabSetups` and the `Wire` helper. Many screens are already covered. The daily activity rows, the login reward panel, the wonder panel and the cross-server zone and transfer buttons all get their setup this way. The components for the new cases also have their handlers: `ActivityDetail.ClickEventRank`, `OnClickHistroyBtn` and `OnClickAllPrizesBtn`, `PirateFindItem.GoToPirate`, `CrossServerUI.ClickRank` and `ClickHistroy`, plus the `FullScreenPop` and `PayMonthRewardUI` pay handlers. Nothing connects those buttons' taps to the methods, though. The tests get around this by calling the methods directly, so the wiring itself is never exercised. The fix is to add the missing wiring here, where all the other wiring already sits.

I'll register a setup for each prefab that lacks one. Where the component exposes the button as a field, I'll use it, as with `detail.EventRankingBtn` and `offer.PayBtn`. Where it doesn't, I'll look up the child by name under the prefab root: "HistroyBtn", "AllPrizesBtn", "GoBtn", "RankBtn", "PayBtn" and "CloseBtn". The misspelled "Histroy" has to stay as it is, because the prefab children and handler names use that spelling. For the prefab keys I'll use the `GameAssetCache` path constants where they probably exist: `ActivityDetailPath`, `PirateFindItemPath`, `PayPopupPayUIFullScreen` and `PayMonthRewardUIStr`. That keeps the keys matching whatever the game loads, instead of retyping literal paths that could drift.

The cross-server ranking and history buttons belong in the existing CrossServerUI setup, next to the zone buttons. The reward box close button goes into the existing ActiveDailyReward setup and calls `Close`. That setup hooks the claim button with a raw `EventDelegate`. I'll use `Wire` for the close button to match the rest of the file; whether the two are exactly equivalent is worth a check. The full-screen offer's close button maps to `Btn_ClickClosePayToPopup`.

On the main screen, `BuildMainScreen` hooks the search button under `WorldTopUI`. The mini map button, "LittleDiTuBtn", sits beside it and should call `OnLittleDiTu` on `WorldUIMain`. The daily activity button follows the More button's pattern. It gets an inline delegate that opens the common panel, and here that is "Prefabs/ActiveDaily/ActiveDailyUI", since `OpenCommonUIPanelBase` takes a path rather than a method name. Each added find assumes the child exists. A missing child would throw during setup, which is the right outcome, because the tests would show it at once. I'll also update each setup group's doc comment to list the new buttons.

The tests should drive everything through `UICamera.Click` on the real buttons. They should check several things:
- The event detail's rank text changes after the ranking tap, and the history and prize lists fill.
- A pirate row's go tap moves the map to the camp's unit coordinates.
- The cross-server ranking and history taps load their tables.
- The full-screen offer's pay tap sends a charge check.
- The reward box's close tap deactivates it.
- The main screen's daily activity button opens `ActiveDailyUI`.
- The mini map tap shows the mini map with the city mark placed and the world camera zoomed out.

For the reward box, a test that first opens an unreached chest also shows that the claim button is disabled there. That keeps a real tap apart from a direct method call that would skip that guard.